The `OnCopyFromSerializer` methods in the ELSD business objects hold their converted serializer values in locals with opaque names like `libHelpHelperBOVarLocBO`. These names make the methods hard to read and review. They should say what kind of value they hold, and behaviour must not change.

In `ElsdCommand_SwitchLampType`'s `OnCopyFromSerializer`, the method calls the base method and casts `serObj` to the serializer type. It then converts `theSerObj.SwitchOn` through `BusinessObject.FromSerBool` into a local and assigns that local to `this.SwitchOn`, so the setter runs once with the final value. The logic is fine. The only problem is that the local's name, `libHelpHelperBOVarLocBO`, says nothing about what it holds. I'll rename it to `boolValue` and leave the order of calls and the initial `false` exactly as they are.

Inlining the conversion straight into the setter would work too. But the existing comment explains why the value sits in a local, and two of the sibling methods reuse a local across several assignments. So a plain rename keeps things consistent. The other ELSD business objects get the same treatment, including `stringValue` and `pressureUnitValue` in the config class. No test should change. Existing copy-from-serializer tests for `SwitchOn` true and false should still pass as they are.